The custom series in ModelView.CustomSeries are drifting apart. This signal series still reads its data through DataSource and finds line crossings through MathHelpers.GetIntersection. Its sibling series are being moved onto the chart's ItemsSource, the SeriesViewer/Viewport pair and one shared line-intersection routine. I want this series brought into line so the whole folder builds against the same chart base and helper set. Crossings of the AMA2/AMA3 pair in the price region and of the TD1/TD2 pair in the indicator region must still be found and drawn exactly as they are today.

Right now CreateUIElements casts DataSource to IEnumerable<ComputedValueHolder> and stops when the cast fails. Every place that looks for a crossing calls MathHelpers.GetIntersection(aStart, aEnd, bStart, bEnd, ref point). That includes the partial last segment for both the AMA and TD pairs, DrawPriceRegionSegment, DrawIndicatorRegionSegment, and the routine that works out lastPrice from the crossing. The other custom series are moving to ItemsSource, SeriesViewer, Viewport and RootCanvas, and to GeometryHelper.LineIntersectsLine for intersections. Probably this file then becomes the last user of the older names. I want one data entry point and one intersection routine across the folder.

The data fix is small. I cast ItemsSource to IEnumerable<ComputedValueHolder> in place of DataSource, and keep the same early yield break when the cast fails. A sibling series makes the same move from GetComputedSeriesData(this), so all of them will read their holders from the same property.

For intersections I switch every call to GeometryHelper.LineIntersectsLine with an out Point? argument. Argument order needs care. In another series, Geometry.Intercect took (s1Start, s2Start, s1End, s2End), and the call becomes LineIntersectsLine(s1Start, s1End, s2Start, s2End). So the new routine wants the two ends of the first line and then the two ends of the second. The calls here already pass ama2StartPoint, ama2EndPoint, ama3StartPoint, ama3EndPoint, and the same pattern for td1 and td2. That order carries over unchanged. I don't add a local wrapper that keeps the old name, because that would just keep a second intersection path alive next to the shared one.

Moving from ref to out changes the edge cases. In the flag and crossing expressions, the Math.Sign product check short-circuits. When the two lines don't swap order over the segment, the intersection call never runs and point keeps whatever it held before. In DrawPriceRegionSegment and DrawIndicatorRegionSegment, point1 is set to an empty Point? first, and I keep that initialisation even though out doesn't require it. That way a skipped call still leaves null. The partial-segment code declares point earlier in the method, and I should check it is initialised the same way. The lastPrice routine has no sign guard, so it fully depends on how LineIntersectsLine treats its inputs. I need to check whether it tests finite segments or infinite lines, and what it returns for parallel or collinear pairs. That routine only reads point.Value after a true result, so a null on false is harmless. A point off the segment on a true result would not be.

Elsewhere, the helper names in the sibling series change alongside this: Canvas becomes RootCanvas, CategoryChart becomes SeriesViewer, DataChart becomes DataContext, and ToPointCollection becomes new PointCollection. I should search this file for any other leftover old member, such as MapValue on doubles. That probably still comes from a shared extension, but it should be confirmed. The usings also need checking, so that whatever namespace holds GeometryHelper is imported and nothing unused is left behind.

A test should cover these cases:
- Two crossing segments give the same intersection point as before, in both the price and indicator regions, including the partial last segment.
- Segments that don't cross produce no crossing marker.
- Parallel segments in the lastPrice path return false, not a spurious point.
- An ItemsSource that isn't a sequence of ComputedValueHolder yields no elements.